The time-and-attendance audit item is an empty shell. Its reader constructor ignores the record, so audit rows come back with nothing in them. Callers need the audit text, the partner's full name and employee number, and the start and end times, so audit screens and reports have data to show.

At present TimeAttendanceAuditItem has a parameterless constructor and a constructor taking an IDataReader, and both are empty. No property exists to hold anything, so whatever produces these items gives callers nothing usable. The fix is to give it properties for AuditDetails, PartnerFullName, PartnerEmployeeNumber, StartTime and EndTime, and to fill them in the reader constructor. Sibling business objects such as PeriodCloseRecord and XSLTManager are being filled the same way, so I follow their pattern: import MMS.Utilities and use MxDataUtility.TryGetValueFromReader with a default, rather than indexing the reader directly.

The column names are probably the ones the stored procedure returns, but I still need to check that. A missing or null column should fall back to the default instead of throwing. For StartTime and EndTime the default is DateTime.MinValue, because they are plain DateTime and not nullable. A test should build a reader with these columns and check that each one maps. It should also check that a reader lacking a column gives the defaults.